Several local variables in the sync code have names that don't match what they hold, and that makes the code harder to follow. In the customer, employee and vendor fetch paths, the string returned from the API is called `Data`, which reads like a type or namespace. The message-set request used to query employees and vendors in QuickBooks is still called `manCust3`, as if it were a customer query. I'd like these locals renamed to reflect what they actually contain, with no change in behaviour. The goal is that people reading or maintaining the sync logic aren't misled.

In this file, three methods fetch records from the web API: projects via `APIUrl.getCust`, employees via `APIUrl.getEmp`, and vendors via `APIUrl.getVen`. Each one serializes the ids with `JavaScriptSerializer`, calls `updateData`, stores the response string in a local named `Data`, and then deserializes that into a typed list. The capitalised `Data` is confusing. Other code in the project refers to a `JalveDor.Data` namespace, for example `JalveDor.Data.APIUrl.logErrorFile`. A local with the same name as a namespace segment makes a reader stop and work out which one is meant, even where the compiler has no trouble.

The second problem is in `getEmpListId` and in the QB branch (`case "1"`) of the vendor sync. Both build an `IMsgSetRequest` called `manCust3`. It was probably copied from the customer code, but here it carries an employee query (`AppendEmployeeQueryRq`) or a vendor query (`AppendVendorQueryRq`). Someone reading those methods could easily believe customers are being queried.

My plan is plain renames, with no restructuring. `Data` becomes `data` in all three fetch methods. That keeps the meaning and drops the clash with the namespace. `manCust3` becomes `manEmp3` in the employee lookup and `manVendor3` in the vendor lookup. I'm keeping the existing `man…3` pattern so these names still line up with whatever customer-side code uses the same convention. I could pull the shared fetch-and-deserialize steps into a helper, since the three blocks are nearly identical. I'm leaving that out on purpose: it would change structure and error handling, and this task is only about names.

Correctness depends on renaming every use inside each scope. In `getEmpListId` the request object is used three times: once to append the query and twice in `DoRequests`, including the retry with `ENActiveStatus.asInactiveOnly` when the first `StatusCode` is non-zero. The retry reuses the same request after changing the filter, so both `DoRequests` calls have to use the new name or the code won't compile. The vendor QB branch follows the same pattern with `venSetRes2`, so the same applies there. I also need to make sure `data` and `manVendor3` don't clash with other locals in the enclosing `switch` or method. The vendor request lives inside a `case` block, and C# gives all cases of a switch a single shared scope. I'll check that no other case already declares `manVendor3`.

The same kind of cleanup is being done in other files. The customer JSON builder's `_ActiveOnQB` becomes `jsonStr`. In the payroll wage sync, `ExTime` becomes `lastSyncDate` and `SubtemCc` becomes `i`. A JSON payload that was misleadingly called `url` becomes `postDataStr`. This file's renames should match that naming style. Nothing outside these methods refers to their locals, so no callers need updating.

No behaviour changes, so a test only needs to confirm it. The project, employee and vendor fetches should deserialize the same lists from the same API responses. The QB lookups for employees and vendors should still fall back to inactive-only records when the first query returns a non-zero status. The build succeeding is the main check. A quick sync run over a known customer, employee and vendor should give the same results as before.